Dropping SVG files onto a collection is unreliable. When the drop offers only a "FileName" entry, or its file-drop entry is empty, the icons are not uploaded and the app can crash. Dropped files should upload no matter which of these two formats the source provides.

In the drop handler, after the icons8svg case, there are two separate branches. The FileDrop branch reads `DataFormats.FileDrop` as `string[]` and guards with `?.` before building `FileInfo` objects. The "FileName" branch reads that format with no null guard at all. So a source offering only "FileName" whose data is not a `string[]` throws an `ArgumentNullException` from `Select`. Also, if FileDrop is listed but returns null, the code never tries "FileName", because the branches are exclusive. I'll merge them into one branch that is taken when either format is present. It reads FileDrop, falls back to "FileName" when that returns null, and casts the result once, so the existing `?.` protects both paths.

One subtlety: `??` applies before the `as` cast. A non-null FileDrop value that isn't a `string[]` gives null with no fallback. That's acceptable here but worth knowing. When neither format yields an array, `UploadSvg` receives null, exactly as the FileDrop branch already allowed. I still need to check that `UploadSvg` tolerates null. Tests should cover a FileName-only drop, a null FileDrop with a valid FileName, and both formats null without throwing. The cloud-store message is still sent afterwards in every case.